The virtual UI element setters use different names for the same thing. A colour is `fontColor` on one element, `textColor` or `color` on another, and `iconColor` on icons. Sizes are `fontSize` or `buttonSize`, and visibility predicates are `visible`, `visibleIf` or `backVisibleFn`. Presenters have to guess which name goes with which element. The parameter names should be consistent across elements, and every presenter should compile against the unified names.

In this list presenter, `listItem.Thumb.Set` tints the overdue icon through a `fontColor` argument. `TitleLeft`, `SubLeft` and `TitleRight` take `textColor`. `ThumbRight` sets its forward chevron with `fontSize: 16` and `fontColor`. So the icon setter borrows text vocabulary while the text setters use another word. Now that the setters settle on `iconTint` for icon colour, `size` for icon size and `fontColor` for text colour, these calls have to be renamed to match. I am only renaming named arguments. The values and conditions stay as they are: `Color_Overdue` when `IsOverdue`, otherwise `null` for the thumb, `Color_TextDark` for the title and `Color_TextLight` for the subtitle, `ClaimedColour` for the status.

I am not keeping the old names as overloads or aliases. That would keep the ambiguity alive and could leave C# overload resolution unclear with so many optional parameters. Other presenters need the same treatment: the task detail page, the form presenter's validation header, and the media widget. Some have extra renames such as `visibleFn`, `tapped` and `bgColor`, and any remaining callers still need a look. The main check is a clean build. After that, a visual check that overdue items still show the overdue colour on the icon and text, and that the right chevron keeps its size 16 and light tint.